When another character's message arrives and the talk list rebuilds, Yasu's row should still read "オープニングストーリー発生" in red. Today the new row loses that label. Also, hiding the movie banner should leave the list positioned correctly, not at a stale offset.

In the branch where the opening story has not been watched, the code finds the row with transform.Find("TalkList/MassageListParent/" + niceGuy.id). During a rebuild the old row with that same name still exists and is destroyed only afterwards, so Find probably returns the old row. The red label and the hidden TimeText are then applied to a row that is about to go away, and the fresh row shows plain text. Looking rows up by name is unreliable while two share it, so I'll use newTF, the clone this pass just made, directly. I should check that nothing else in the method relies on that name-based lookup.

In the banner method, the early return taken when stamina is 10 or more, or the watch time has not passed, skips setting ajustPosition. Any value from an earlier pass would carry over. I'll set it to 440f before returning.

A test should deliver Tamura's message while the list is open and assert that Yasu's TextValue still holds the red text.